Across the word-game managers, the code carries needless noise: redundant GetComponent<Transform>() calls, pointless "as" casts, and throwaway temporaries named temp, tmp, a or aux. This makes the logic harder to follow. The wanted outcome is cleanup with clearer names and no change in behaviour.

In LockGameManager, the lock hole is fetched with lacat.GetChild(1).GetComponent<Transform>(). GetChild already returns a Transform, so the component lookup does nothing. I can drop it and keep the comment that the hole is the padlock's second child. In the randomizer setup loop, a local tempRand exists only to be handed to randomLockWords.Add, so I can construct the Randomizer inline. The same pattern shows up in the sibling managers. There I rename temp, cheesePrefabTmp/cheesePrefabtmp, extraWoodIndex/badIndex and a to names that say what they hold, and I remove "as ObjectSequence" after a generic GetComponent, which already returns that type.

I'm limiting this to pure refactoring. I won't restructure the logic or touch the assumptions the comments describe, such as index bounds and pairing, because mixing those in would hide behaviour changes. The thing to check is that each rename replaces every use, including any comments that mention the old name. Behaviour should be identical, so existing play-through or scene tests should pass unchanged.